Across the mod, local variables carry throwaway or misleading names: `x`, `dx`, `o`, a PascalCase `Item` that reads like the game's `Item` type, and the typo `chatToRepeat`. This makes the scrap detection and notification code harder to read. The names should describe what they hold, with no change in behavior.

In the `RoundManagerPatch` loop, each spawned network object is checked for a `GrabbableObject`. The result goes into a local named `Item`, which looks like the game's `Item` type that `SpawnedScrapItem` exposes. The built record is called `x`. When its `scrapValue` is in `Plugin.Config.TargetValues`, the code finds the containing tile, builds a `SpawnedScrapItem` and adds it to `detected`. I'm renaming `Item` to `grabbableObj`, which matches the name other extension code already uses for the same component, and `x` to `scrapItem`. I'm not introducing a helper or changing the control flow, so the review stays a pure rename.

The same detection logic lives in `GiftBoxExtensions`, so I'll rename its locals the same way. I'll also fix the other vague names while I'm in there: `dx`/`dx1`, the viewport `x`, the parser's `x`/`y`, the struct's `o` field, and `chatToRepeat`. These are all locals, private fields or parameter names, so callers are unaffected. A test only needs to confirm the build passes and that detection and notification output are unchanged.